The test for a full account sync drives SyncAccount with arguments the real worker never uses, and it never says whether the local data has changed since the last upload. It should follow the worker's real call path so that it tests what actually runs.

Right now the test calls wc.SyncAccount(false, false, TimeSpan.Zero) against a fake database that answers GetDBVersion and not much else. It expects the call to return false, GetServerWaitTime to be 60000, and a fixed sequence of server calls: GetTimeDiff, SubmitCommand UpdateAccount, InitTransfer, then the CompanyList and UserList requests. The second argument does not match what 005's Worker passes. That means the test covers a branch production never takes, while the path the worker really uses goes untested.

I'll change the second argument to true, matching the Worker, and add a short comment saying so. With that flag set, the sync probably checks SyncNeededByAccount. So I'll give the fake db an answer that returns true when the account id is 3. That stands for "local data changed since the last upload", which means the server is not asked. The expected call sequence and the return values stay the same. The test should pin down that the worker-style call still yields exactly that trace, with no extra server query about whether a sync is needed.